The help desk server contract is still declared under its old namespace and name, while the client proxy and the server base class already refer to `N0.N1.N12.T183`. The contract needs to live where its implementers and callers look for it, so the project builds and both remoting sides share one type.

Right now the interface is `IHelpDeskApplicationServer` in `LanmeRel.HelpDesk.Services`. It extends `IApplicationServer` and pulls its types from `LanmeRel.Core.Data.Remoting`. The proxy class `T184` casts the remote object to `N0.N1.N12.T183`, and the abstract server `T185` implements `T183`, so neither resolves against the current declaration. I'll move the interface into `N0.N1.N12` and rename it `T183`. Its base type then comes from `N0.N3.N6.N7.T111`.

Renaming every member signature would be noisy, so I'll use using-aliases instead: `TLogon`, `MailResult`, `AttachmentFileInfo`, `CallDetailItem` and `CallDetailFilter` each point at their new type, and the member signatures stay readable. `MailResult` must map to `T187`, the same class the proxy aliases as `SendMailResult`, so both sides agree on the return type. I still need to confirm that `T204`, `T212` and `T213` exist in `N0.N1.N12`. A test should pin down two things: the solution builds, and the proxy's cast and `LogonCustomer` succeed against a real `T185`-derived server.